The help panel's button data types are called `op` and `oq`. The names say nothing about what the types hold, so anyone reading the setup, refresh and open/close code in UI_Help has to jump back to the struct definitions to learn which one is the top-level group button and which is a child entry. The two names also differ by a single letter, which makes it easy to mix them up. I want both types renamed to names that say what they are, with no change in behaviour, so the panel is easier to maintain.

Right now UI_Help has two private structs. `op` holds a child button: its GameObject and the UILabel found under the child named "Label". `oq` holds a top-level help group button. It has the button object, a child count, its label, an "Icon" sprite used as the open indicator, the "childTabel" container and an array of `op` for its children. The list `mHelpBtnList` is typed `List<oq>`. Local variables in the build loop, the refresh pass, the open-state initialisation and the open/close routine are all declared as `oq`. The names are opaque, and `op` and `oq` look almost the same, so the code reads worse than it has to.

I'm going to rename them to say what they do: `op` becomes `HelpChildButton` and `oq` becomes `HelpButton`. Both are private nested types, so the rename should stay inside this class. Still, I'll search the project for any other reference before I assume that. I'm choosing plain renaming over restructuring. One option would be to turn them into classes, or to fold the child struct into the parent. But the comments in the build loop say that `oq` is a struct, that `mHelpBtnList[i]` hands back a copy, and that writes through `SetChildBtn` still reach the stored entry only because `childBtnList` is an array both copies share. Moving to a reference type would change that aliasing behaviour. That may be worth doing, but it belongs in a separate change, not in a rename.

The places that have to follow the rename are: the field type inside the parent struct and its array allocation, the two constructors, the temporary in `SetChildBtn`, the list declaration and its initialiser, the `Add(new ...)` call and the local in the build loop, the locals in the refresh loop and the open-state loop, and the local `tabel` in the toggle routine. The explanatory comment in the build loop names the struct, so I'll update it to the new name. Otherwise it would point at a type that no longer exists.

I also want to keep the existing warnings intact. One says that `childCount` must match the number of `ChkKeywordControl` passes, or `SetChildBtn` indexes past the array. The other says the open state flips before the tween so the callback can hide the table after a collapse. Neither depends on the type names, and I'm not touching the logic they describe, so both stay as they are.

On edge cases: the new names must not clash with any other type in this scope. I'll check that neither `HelpButton` nor `HelpChildButton` already exists elsewhere in the project as a nested or global type that could cause ambiguity here. The names contain no reflection strings, and Unity does not serialise these private structs, so no prefab or asset data should be affected. That is probably true, but a quick search for the old identifiers in strings would confirm it.

For verification, the main check is that the project compiles and the help panel behaves exactly as before. Open the panel and confirm each group button shows its label. Expand and collapse a group and check that the icon state and the visibility of the child table toggle correctly. Run a keyword filter and confirm the child buttons still get labels, which shows the shared-array write path through the struct copy still works. Nothing observable should differ from the current build.